On the quest screen, tapping a quest cell does nothing. Players have no way to unlock a cell even after they meet its requirement. A tap should unlock a cell whose requirement is met. A tap on a cell that is not ready should leave it locked, so quest progress is driven by the player's own action.

Today cQuestData only counts ready cells for a tier. That loop switches on cell.type and checks each requirement: bonus coins, party bucks, prizes held on the current table, upgrade levels, and so on. No per-cell check exists that a click handler could call. The cells on the quest card have no click behaviour either. My plan is to move the body of that loop into a public per-cell readiness check and have the counting loop call it. Keeping one copy of the rules avoids a second switch that could drift from the first. I'll add a small click component for each cell. It works out the tier as the lesser of CurrentQuestCard and MAX_QUEST, then calls UnlockQuestCell only when the cell is ready. The test world also has to attach this component to each of the twelve cell objects, with the right cellId.

The existing test unlocks a cell directly and never clicks a cell, so I'm rewriting it. It should click cell 0 with nothing in hand and expect "0/3". Then it grants the prize that cell asks for on the current table, clicks again, and expects the cell unlocked and "1/3". The tier-lock assertions after that stay as they are. The "/3" is hard-coded, so it probably relies on tier 1 having three cells; that needs checking against the economy data.